The field in PlayerController that remembers the most recently opened alternate inventory UI is misspelled as "lastaAltUI". The typo makes the code harder to read and search, and it invites confusion with other names. Rename it to the intended "lastAltUI" everywhere it appears in the class, with no change to how opening and closing alternate UIs behaves.

PlayerController keeps a private IAltUI field, currently spelled lastaAltUI, that OpenAltInventory assigns. It is read in two places. The inventory-close path uses it after a null check: it deactivates the alt UI's inventory script if there is one, destroys the object from GetUI(), and calls UiClosed(). The large-window close path calls UiClosed() on it directly. The stray "a" is just a typo. Because the field is private and has no attributes, renaming it should not touch any other file. I'll still search the project for the old spelling in case a string, serialized data or reflection refers to it.

This is a pure rename, so every reference has to change together: the declaration, the assignment in OpenAltInventory, the null check and the three calls in the close branch, and the UiClosed call in the large-window path. I don't want to change behaviour here. That includes the large-window path calling UiClosed without a null check, which is outside the scope of this rename. The test for this is that the project compiles and that opening and then closing an alternate inventory, and closing a large window, behave exactly as they did before.